Several P/Invoke declarations in Module1 bind to the wrong native entry points, so calling them runs a different function than the name promises. The two operator-delete wrappers, `delete` and `dci`, point at a Linux C library and a plain "delete" symbol, which does not exist on Windows, where the rest of this module's imports live. `_amsg_exit` is bound to `_endthreadex`, and `_cexit` is bound to `_cinit`. Each of these should resolve to its real counterpart in the matching Microsoft runtime DLL, so that freeing memory, reporting a runtime error and exit cleanup behave as intended.

At the moment `delete` and `dci` both import from "libc.so.6" with an EntryPoint of "delete". That library is not a Windows runtime, and a C++ operator delete is never exported under that bare name anyway. The other imports in the file use Windows DLLs such as MSVCR100.dll and msvcrt.dll, so these two will probably fail to load when first called. Because `dci` takes a void* exactly like `delete`, it is meant to be the same operator.

The real export for operator delete in the Microsoft C runtime has the decorated name `??3@YAXPAX@Z`. That is the 32-bit mangling of `operator delete(void*)`. I'll point both wrappers at that symbol in "msvcr100d.dll", the debug runtime. Memory has to be freed by the same CRT that allocated it. So the choice between debug and release has to match whatever `new` wrapper the module uses, which I still need to check. If the module's `new` imports from msvcr100d.dll, this pairing is correct. If not, the heaps won't match. I'm leaving the declarations as they are otherwise: Cdecl, SetLastError = true, and MethodImplOptions.Unmanaged.

The other two problems come from simple mismatches. `_amsg_exit(int)` currently calls `_endthreadex`. It happens to take an int too, so it fails quietly at runtime by ending the thread instead of reporting the runtime error. `_cexit()` is bound to `_cinit`, which re-runs initialization when the code wants exit-time cleanup. The fix for both is to make EntryPoint equal the method name in the same DLL. I'm not changing the DLL name or the signature for either one.

Tests should confirm that each of these externs resolves without an EntryPointNotFoundException or DllNotFoundException. They should also check that memory allocated through the module's matching `new` can be released through `delete` and through `dci` without the debug heap complaining. For `_cexit` and `_amsg_exit`, the tests can confirm that the binding resolves to the expected export, without calling the functions in-process, since both affect process state. This decorated name only works for a 32-bit process, and the name will differ on x64. That should be noted.